Shared transaction data is flushed and read while ReadTransaction is still adding to the same lists from another thread. Copying the prebranch list for upload, or copying and clearing the Intellitrace errors, can throw on concurrent modification or silently lose entries. Both reads must be consistent with concurrent adds.

Right now the upload path takes only lockOnUpdate before copying _prebranch with new List<Transaction>(_prebranch) and handing it to ApplicareDataAdapter.updateDataPackets. getIntellitraceErrors copies _intellitraceErrors and then clears it with no lock at all. ReadTransaction adds to these lists while holding _lock, not lockOnUpdate, so nothing stops those adds from racing the copy. The copy can throw while the list grows underneath it. An error added between the copy and the Clear is dropped without ever being returned.

The fix is to take _lock, the same lock the writer uses, instead of adding another one. In the upload I nest it outside lockOnUpdate, so the order is _lock first and then lockOnUpdate. Any other code that takes both locks probably needs the same order to avoid a deadlock, and I still need to check that. In getIntellitraceErrors, the copy and the Clear both go inside one _lock block so they happen as a single step. A test should add errors from one thread while another keeps calling getIntellitraceErrors. It should check that every error comes back exactly once and that nothing throws.